The device class cannot show the unit's display on the PC, and it cannot read commands whose answer comes back in several replies. After "LCD SENDFRAMES" the unit streams frames of its display until "LCD STOPFRAMES", but those binary frames are never decoded or surfaced, so the console's LCD view receives nothing. Commands such as MOD answer with several replies, and the existing send-and-receive only waits for a single reply. Callers need decoded LCD frames delivered as events, and a way to collect every reply to such a command until the device signals it has finished.

The binary message handler today switches on the device message type and raises NewFeatureMap, along with the other image events, with payloads decoded by SCFMessageProcessor. There is no case for DeviceMessageTypes.LCDFrame, so display frames arrive and are dropped. I plan to add a NewLCDFrame event of type EventHandler<VideoImageEventArgs>. It will decode the payload with CreateVideoFrame, on the assumption that the display frame has the same layout as a video frame. I still need to check that against the frame format. The event is raised only when a subscriber exists, the same way the feature map case does it.

For multi-part answers, SendAndReceive goes through _stringMsgSynchronizer.Receive, which returns a single reply. The device gives no count of parts, so I need a clear end marker. The echo command (SCFMessageTypes.Echo, "ECH") suits this. The device answers commands in order, so if I send an "ECH token" right after the command, its reply comes back after the last part. I will subscribe a handler to _stringMsgStream.MessageReceived before sending, so that no early reply slips past. The handler adds every message whose Cmd matches receiveCmd to a list. When the echo comes back carrying the expected token, it sets a ManualResetEvent.

I could extend the synchronizer instead, but it is built around one pending reply per command, and a collector tied to a single call is simpler. A few edge cases need handling. Messages with CmdError or a null Cmd are skipped. The command name is compared without regard to case. The echo must match completionEcho exactly, so that an unrelated ECH reply does not end the wait early. Because the handler runs on the stream's thread, I lock the Responses list while adding. The handler is always removed in a finally block, which also covers a Send that throws. Timeout -1 is passed straight to WaitOne, so it waits without limit. If the wait times out, TimedOut is set and whatever parts were already collected stay in the result.

The result needs its own type, a new SCFMultiPartResponse class. It holds the send command, receive command, echo token, timeout, TimedOut flag and the list of replies. The engineering tests should check two things. First, "LCD SENDFRAMES" leads to a decoded 64×48 image arriving through NewLCDFrame. Second, the call SendAndReceiveMultiPart("MOD", "MOD", "done", 2000) does not time out, and its collected replies compare equal to the single "MOD=P5000i".